Right now the leader wrapper classes, starting with Leader_UlitmateChomper, don't build against the Il2Cpp interop layer. They still import a separate PvZR/com.lanronix.rr namespace, and their static initializers write to a method-handle pointer that isn't declared anywhere. Each wrapper should build cleanly on its own, using only the Il2Cpp types, so that UpdateLeaderBonus works.

The partial class Leader_UlitmateChomper still imports PvZR and com.lanronix.rr. It also aliases Mesh and Plant to the PvZR versions. The doc comment on its static constructor says the constructor resolves the native class and the UpdateLeaderBonus handle before any call needs them. The field that is meant to hold that handle is not declared in this part of the class. I think that is the reason the type fails to compile, or ends up bound to the wrong types.

I'll remove the PvZR imports and aliases so that Plant, Mesh and the other names resolve inside Il2Cpp. Plant subclasses such as Chomper, Pumpkin and Producer are being added in that namespace now. I'll declare a private static readonly IntPtr for UpdateLeaderBonus here, as the static constructor expects. I prefer that to keeping the aliases, because the aliases would mix two separate type worlds. Leader_SnowGatlingPuff and Leader_UltimateCabbage need the same edit, and Cabbage also needs its UpdateSingleBox pointer. I still need to check whether any remaining code in this class uses com.lanronix.rr types. A test should confirm that the static constructor fills the pointer with a non-zero value and that UpdateLeaderBonus runs without a native exception.